A game created from the engine catalog should start at the initial position, with the dark side to move and its opening moves available. Creating rules for Checkers or Giveaway Checkers currently only constructs the rules object. The starting state is not established, so new games may not be playable right away.

CreateRules switches on RuleType. It returns a fresh GameRules<Bitboard, AmericanCheckersRules> for Checkers or a ReversedGameRules for Giveaway, and it throws ArgumentException otherwise. Nothing calls ClearHistory on the result. The constructor probably leaves the game without an initial position or history, so a caller that asks for Moves or CurrentPlayer right after creation sees nothing useful. The new rules tests expect seven opening moves with White to move. Both RuleType branches need the same reset. I'll assign the instance to a local in the switch and call ClearHistory once after it, rather than repeat the call in each case. ClearHistory is defined on the shared base type, so the reversed variant is covered too.

The default branch still throws before any reset happens. I'm adding the Checkers.Rules using because GameRules now lives there. The callers that use the renamed MoveList type need the same import. CreateEngine also calls CreateRules, so its engines get reset rules as well. I should check that nothing depends on an uncleared game. A test should pin down the opening move count and the side to move for a freshly created Checkers game.